The sinter frame set panels have no way to confirm and leave set mode from the panel itself. The user must be able to press OK or the return button to end set mode cleanly, and the panel must close and release itself properly when the mode ends.

Today this control's view model already saves the frame settings and ends running commands when it is closed through Destroy, but nothing on the panel signals the sinter frame set mode that the user is done. I give the view model an OKClose event, raised from OnOK, so the mode can subscribe and end itself. That keeps the control unaware of the mode. The control's OK click handler and the return buttons on the sibling panels all route through ViewModel?.OnOK, with a null check in case the view model is not yet set.

The mode also needs hooks on the control for when it finishes. OnClosing simply calls Destroy, so teardown stays in one place. OnRelease stays empty, because the mode has already dropped OKClose by the time it is called. The AddValueChanged handlers on the sibling controls hold strong references and still need removing in their OnClosing. A test should check that clicking OK raises OKClose exactly once, and that OnClosing has the same effect as Destroy.